The Trading Central chart target sheet keeps its interface declaration inline, in the same file as the sheet's implementation. Other chart view-model contracts stand on their own. This sheet's contract should do the same, so it can be found, referenced and mocked without pulling in the implementation file.

Right now the file in the TradingCentral.ChartSheet namespace declares ITradingCentralChartTargetSheetViewModel, an IViewModel that exposes TargetActionSheetContentViewModel, directly above the class that implements it. Other chart contracts being added alongside this work, such as IChartFramePeriodViewModelBase, IParameterViewModel and IOrderIsValidValueSource, each sit in a file of their own. Keeping this one inline is the odd case. It also means anything that only needs the contract has to reach into the implementation file. I am moving the interface out of this file, with its summary comment, into its own file, and leaving the class and its trade-listener comment where they are.

This file also gains a using for Mobile.Domain.Symbols. That is probably for a symbol type the class already refers to, or for consistency with the other files. I still need to confirm which. The interface has to be declared in exactly one place, in the same namespace, so nothing that references it needs a different using. A build plus any existing test that resolves or mocks the sheet through the interface should show that nothing changes in behaviour.